An MBTiles map layer only draws one level, the one chosen for the view. The tiles it fetches are for a different level, so the drawn level often has nothing in the cache. The map stays blank or patchy. Each layer should fetch the same level it draws, so that level's tiles actually appear.

Today `Layer` builds the `TileLayer` with a 800/1600 memory cache and gives it only a `renderFetchStrategy`, the `SingleLevelRenderFetchStrategy`. That strategy returns only cached tiles at the chosen level. The data fetch still uses the layer's default strategy, which is handed the level nearest the view. The level drawn is either that one or the next finer. When it is the finer one, nothing fetches it, and because no other level fills the gaps, those areas stay empty.

My fix is to make the same class implement `IDataFetchStrategy` too, and pass it as `dataFetchStrategy` as well. Its `Get` steps to the next finer resolution, falling back to the given level when none is finer. It then delegates to a plain `DataFetchStrategy`, so the coarser levels under it are still fetched. I keep one class because it owns the choice of level. A test should set a viewport whose resolution draws level 12 although level 10 is nearest. It should run the fetch jobs and check that both level-12 tiles come back from `GetFeatures`.